Two rule bugs need fixing. When the ad timing setting is 1, the game-over ad should show after every reset, but it probably never does because its content is never requested. Also, a singleton component whose Instance is read by another component's Awake before its own Awake runs gets destroyed as a duplicate and never initialises, so scenes lose managers depending on object order. Both cases should behave correctly and have rule tests that guard them.

The ad test today runs only with the configured StaticSetting.tapjoyTiming and checks that after each GameOver/Reset round the count of "ad: Game_Over" lines equals round divided by the timing. The ad code requests content when currentCount equals triggerCount - 1, and with a timing of 1 that target is never reached. So I clamp the request point to at least 1, which requests on the game over itself. I widen the test to loop over the configured timing and 1, setting the static for each pass and creating a fresh Game each time. Because tapjoyTiming is global, I save it first and restore it in a finally block so a failure cannot leak into other tests.

For the singleton, Awake destroys its own GameObject whenever sharedInstance is already set. If something reads Instance first, Instance probably finds and stores the not-yet-awake component. Its Awake then treats itself as a second copy. I prefer to allow the case where sharedInstance is this, rather than change how Instance looks objects up, because the stored object really is the first instance. The duplicate check for real second copies stays the same.

The test needs a fixed Awake order. I build an inactive parent with a reader child, whose Awake asserts Probe.Instance is not null, and then a Probe child. Activating the parent should wake the reader before the probe. I use a real platform so Awake and Destroy act as on a device. After a short wait, the probe object must still exist and its Initialize must have run, meaning it was kept and not only located.